The test driver can only start the program in one way: it shows Form1, answers every message box with "OK", and expects a board to answer. Some startup behaviour cannot be tested that way. One case is a missing board, where the program asks whether to go on and answering "No" should end the program. The other is a test that must choose which button answers the startup prompt. The driver should let a test say there is no board and choose the answer. It should also let a test run the program the way it really runs, until it ends, without hanging the test run.

Today StartProgram disposes the forms of earlier tests and applies the settings. It redirects the console into Output, clears Messages, resets Answer to "OK", starts the Answerer timer once, then calls Form1.Show and one Application.DoEvents. That is fine for checking state after Form1_Load. It cannot express "the user presses No and the program exits", because nothing runs a message loop that ends when the form closes. The answer is also forced back to "OK" before Form1_Load can raise its Yes/No prompt.

I'll add an optional answer parameter, "OK" by default, and store it in the module field. The parameter shadows the field, so the assignment has to be qualified as Driver.Answer. I'll also add an optional run flag. When it is set, Form1 runs under its own message loop through System.Windows.Forms.Application.Run, as the program's Sub Main does, so the test returns only when the program ends. Setting Answer after the call would come too late, because the prompt appears during Load. Running the loop by hand with DoEvents would not match how the program really exits.

The risk with run is a program that never closes, which would hang the test run. A 10-second Timer guards against that: it stops itself, sets RunTimedOut, and closes Form1, and it is disposed afterwards. RunTimedOut is reset at the start of each run, so a test can assert it stayed False. The readings parameter already passes through, so Nothing means no board, and the doc comment should say so. A test should check both branches of the missing-board prompt. For "Yes", the program stays up showing "Not Connected." with OFF checked. For "No", the single expected message is recorded and the run ends on its own, without timing out.